The contact agenda page has three problems. Saving a new contact, editing a row or deleting a row in the grid runs without checking whether the current user has permission for the page, as the catalogue pages now do before they save or update. Changing pages in the grid drops the search text, so a filtered list turns back into the full list. And each uploaded photo leaves a resized image object that is never released. Users without permission should be blocked, paging should keep the filter, and uploads should not hold resources.

Today the page's save handler goes straight to IsValidarDatos and Guardar. The row-deleting handler reads IdAgenda from e.Values and calls Eliminar, and the row-updating handler reads IdAgenda and Codigo from e.NewValues and carries on. None of them checks the user's permission first. The catalogue pages are getting the same guard at the top of their save and update handlers: if Utilitario.IsTienePermiso(AppRelativeVirtualPath) is false, call Bloquear() and return. I will put that exact check inside the existing try in all three handlers on this page, before any other work. That keeps the pages consistent, and it means an unauthorized postback stops before anything is read or written. I still need to look at what Bloquear does here, since it probably disables controls or shows a message.

The paging handler sets gvAgenda.PageIndex and then calls LoadGvAgendaAll() with no argument. That is why the filter is lost: the grid rebinds to the full set. Passing txbBuscar.Text brings paging in line with the search. I need to confirm that LoadGvAgendaAll has an overload that takes a search string, and that an empty string returns everything. With an empty string, paging should behave as it does today.

The two photo methods each call ImagenUtil.ResizeImage, save the result as JPEG and never dispose it. In ImagenUtil, byteArrayToImage is changing so the MemoryStream stays open for as long as the image exists. ResizeImage is also changing to dispose the source image itself and return only the FixedSize result, so whoever calls it owns that result. So I will wrap each bmp in a using block. In the second method there are early exits inside the block: the return false when IsRutaEnCarpetaImg rejects the path, and the return true after saving. The using block still disposes the bitmap on both. When the route is the default "img/usuario.png", the code falls through to the final return false, and the bitmap is disposed there too. The order stays the same: check the path, delete any existing file, then save. I am only changing lifetimes here, not behaviour. I will also look for other callers of ResizeImage, ResizeImageBase64 and similar helpers across the project that keep the returned image without disposing it.

I considered disposing the bitmap explicitly after Save. I rejected that because the second method has several return points, and one of them, the path check, comes before the save. The using block covers all of them without copying cleanup into each branch.

Tests should check four things. A user without permission who saves, edits or deletes triggers Bloquear and changes no data. With text in txbBuscar, moving to page two shows filtered rows only. Uploading a photo twice for the same codigo replaces the file without errors. And a path outside the image folder still returns false.